Words loaded from the CSV seed never get their aya and sura boundary flags or their Othmani text filled in. Page building and aya grouping rely on knowing where each aya and sura starts and ends. The seeder should set these fields correctly for every word, including the last one.

Today the loader parses each CSV row into a word and appends it to the list. A row whose numeric field fails to parse is skipped silently. Nothing sets WordOthmani, AyaStart, AyaEnd, SuraStart or SuraEnd, so they stay at their defaults. I can derive them while loading. A word starts an aya when there is no previous word or its AyaId differs from the previous word's. It starts a sura when it starts an aya and its AyaNum_MD1 is 1. The previous word's AyaEnd and SuraEnd then simply mirror the new word's start flags. WordOthmani copies WordDic.

I prefer this single pass over a later grouping query, because the order is already right here. There are two edge cases. First, the very last word has no successor, so after the loop I mark it as both aya end and sura end if the list isn't empty. Second, a dropped row never reaches the list, so it must not affect the flags. I only compare against the previous word that was actually added. A test should pin down the start and end sequences, the sura starts, and the copied Othmani text, using a row that gets skipped.